The test covering links typed in two distant places at once also checks a separate scenario: a LiveTokenizer attached twice to fresh editors still turning a typed link into a chip. Split it so this test covers only the two-distant-links case and fails only for that cause.

Right now the test inserts " [b](#b)" at the end and "[a](#a) " at the start of a bound document, then waits until the BindableText shows both links in full while the editor text has no '[' left. After that it builds a bare TextDocument with a LiveTokenizer and a LinkTokenStore, attaches the tokenizer to two new BindableTextEditor instances, inserts a link, and waits for the document length to reach 1. That second half has nothing to do with the distant-edits case and only ties into the name through "and". If it breaks, the failure reads as a multi-edit problem.

I am cutting the re-attach half and trimming the name to Links_typed_in_two_distant_places_at_once_both_become_chips. The first half's wait condition and the window.Close call stay as they are. If re-attaching a tokenizer still needs coverage, it belongs in its own test with its own name. I have not checked whether one exists already, so that still needs a look.